Several tests find a windows-tester button's number on the screen dump by copying the same regular expression inline. The LanguageTests and ResultTests copies are identical apart from the window name. I want a single shared way to look up that button, so any change to the screen format only needs fixing in one place.

LanguageTests currently defines a local Button function. It runs Regex.Match with the Multiline option over the screen dump, looking for a "/_button" line whose following line ends in the window name, and returns the first captured group, which is the button number. ResultTests does the same thing inline for EndMoves. These copies can drift apart. A good home for the lookup is GameRun, which already holds test helpers such as Find. I'll add a static TesterButton(screen, window) there that keeps the pattern exactly as it is now, so matching does not change.

When nothing matches, the empty group value still comes back, as it does today. The caller then clicks an empty number, so behaviour is unchanged. After the move, the System.Text.RegularExpressions using in LanguageTests is no longer needed, and GameRun needs it instead. The existing tests for MultiLanguageSelect, Info and EndMoves should keep passing and should cover the helper.